Sequence-diagram messages can only be drawn between two activation bars, so a message cannot start or end on a lifeline itself, on a destruction or on other message ends. Messages should be general relations between any such ends, keeping each end's list of attached messages correct.

Today ConcreteUmlSequenceAction is its own diagram element, typed over UmlSequenceAction. It holds a from and a to activation bar plus offsets, and it keeps each bar's AssociatedActions list in step by hand. I am reworking it into a ConcreteRelation between two IConcreteSequenceActionEnd items, and I am giving that interface AddAssociatedAction and RemoveAssociatedAction. On the model side, UmlSequenceAction now derives from the generic ModelElement<ConcreteUmlSequenceAction>. It overrides CreateTypedDiagramElement instead of the untyped CreateDiagramElement, which is probably what the generic base expects. Callers get the concrete message type without a cast. I am also adding a public constructor that takes only a project and a name and defaults to UmlSequenceActionType.Call, probably so that generic creation code can build the element from a name alone.

The existing constructor that takes a type stays as it is. Other code needs a look too. Lifelines that called UpdateBounds now have to call UpdateActionBounds. Commands that set Height now set Bounds. GetAllConnectedLifelines has to walk FromItem and ToItem. Tests should check that a newly created action defaults to Call. They should also check that changing a message end takes the message out of the old end's list before it is added to the new end's list.